The settings view's bug-report code stops compiling once the scene's views are exposed through a type named after the GameViews namespace. Names like GameViews.Static and GameObject become ambiguous or resolve wrongly there. The file should build again, and reports should keep including the current story content.

Inside namespace GameViews.Settings, the report body uses GameViews.Static.storyView to check hasStory and append the current story text. C# resolves a leading identifier by searching enclosing namespaces first. Once the interface comment's "Implemented by GameViews" holds, there is probably a type GameViews inside namespace GameViews. The compiler then finds that type before it finds the root namespace, so GameViews.Static no longer points at the static holder. Qualifying the name with global:: pins it to the root namespace and keeps the behaviour. Renaming the new type would touch far more code than this one fully qualified access.

The same sort of clash probably hits GameObject through the Utils import, so an explicit alias to UnityEngine.GameObject settles it. That matches how the globe landmark file now aliases GameObject and Vector3 and writes Utils.Test and GameResources.Static in full. The Utils.IO import looks unneeded here now, but I still need to confirm nothing in this file uses it. A compile check plus a run of the report path with a story loaded should show that the story content still appears.